The accessors on GameModel, GameActor and ItemInstance carry unclear names such as prileLixActor(), prileLixModel(), prileLixModels() and prileLixEffectRidable(). Nobody reading or calling them can tell what they return. They should be renamed to plain getter names that match the codebase's existing getX() convention, so item attachment code and every other caller read clearly. Behaviour must stay the same.

In ItemInstanceMesh, attaching a prefab currently calls gameModelOwner.prileLixActor().onPrefabAttached(prefabDef). Applying material defs walks gameModelOwner.prileLixActor().prileLixModels(). The player check uses prileLixActor().isPlayer(), and detach() fetches the GameActor the same way before releasing the mesh infos and walking prileLixModels() again. All of these are simple getters: GameModel's returns actor, and GameActor's return listGameModels and gameModel. The only problem is the naming. I will rename them to getActor(), getModels(), getModel() and getEffectRidable(), which matches calls like stateMgr.getActor() and getSkinnedMeshRenderer() that already exist. In this file I only switch call sites to getActor() and getModels(); the logic stays as it is.

Because this is a rename rather than an alias, every caller has to change in the same step or the build breaks. Besides this file, that means ItemMeshInfo, ActorStateWork, AnimalForage, WorldProjectile, the cutscene handlers, the camera modes and GameEffect. There are also ItemInstance.prileLixModel() and the player's prileLixModelFirst(). prileLixModels() is virtual, so any override, probably in GameActorPlayer, has to be renamed as well, or it no longer compiles because there is nothing left for it to override. Reflection or string-based lookups of these names still need a look. No behaviour changes, so the real check is a clean compile plus a quick attach/detach of an item on the player and on an NPC, confirming that meshes and materials still apply.